When the async command re-evaluates CanExecute while an earlier check is still running, it can misbehave. The supersede path cancels and waits on the old check from a background task. It then clears and disposes the shared cancellation source and task fields off the UI thread. A new check started in the meantime can lose its token, get a disposed source, or have its task reference wiped. CanExecuteChanged is also raised from a background thread. Superseding a running check should cleanly end that check only, leave any newer check untouched, and notify listeners on the UI thread.

Today, when canTask is null, the code reuses cancelSource if it is non-null and builds a new check. Inside that check it reads this.cancelSource.Token lazily, so the token is whatever the field holds when canCommnad runs. If canTask is still running, a background task calls needCommnad. If that returns true and the source is not already cancelled, it cancels cancelSource and waits up to 30 s on canTask. Then it sets canTask to null, disposes cancelSource, nulls it and calls RaiseCanExecuteChanged, all on the thread pool. Every one of those reads and writes goes through the shared fields. Meanwhile the UI thread may already have replaced them, so the wrong source or task can be cancelled, waited on, disposed or cleared. The event is raised off the UI thread, which probably breaks bound controls.

My fix captures the token when the check is built (checkToken), and captures runTask and runSource before starting the supersede task. The background work then only touches its own snapshot. Cleanup moves onto a task scheduled with TaskScheduler.FromCurrentSynchronizationContext(), taken while still on the UI thread. There it nulls canTask and cancelSource only if they still equal the captured ones, disposes runSource, and raises the event. I also treat a cancelled but not yet cleared source as unusable and create a fresh one. Otherwise a new check would start with an already-cancelled token. I keep the 30 s wait and the OperationCanceledException catch as they are.

The scheduler capture assumes this path runs on a thread with a synchronization context, which I still need to confirm for all callers. Tests should cover these cases:
- A second check requested while the first is running gets a non-cancelled token.
- Cleanup of the old check does not null a newer canTask or cancelSource.
- CanExecuteChanged fires on the UI thread.
- The disposed source is never handed to a new check.